In the quicksand look's rim-mask code, the variable names do not say what the values are, and that makes the edge noise hard to follow. The two per-variant seeds are called seedR and seedCorner, but they are really the X and Y offsets fed to Mathf.PerlinNoise. The value called edge is the angle around the centre, not an edge. These names should be changed to match what the values do. The texture that is produced must stay exactly the same.

The mask loop gives each texel a superellipse distance d from the centre. It then takes Mathf.Atan2(v, q) and stores it as edge. It samples three octaves of Perlin noise at points on circles of radius 1.6, 4.5 and 11 around two per-variant offsets, weighting them by Footprint, 0.30 and 0.15. The sum becomes rim, which pulls the drawn edge inward by up to Wobble. The offsets are seedR and seedCorner. One is added to the cosine term, which is PerlinNoise's first (x) argument. The other is added to the sine term, which is the second (y) argument. "R" and "Corner" suggest a radius and a corner, and neither is accurate. edge is a polar angle, not a point on the edge.

I'll rename the offsets to seedX and seedY and rename edge to angle. The expressions themselves stay the same: the patch ? 101f : 0f shift on the x seed, the 3.7f on the y seed, and the 40f and 80f per-octave offsets. I won't restructure the three octaves into a loop or a helper here. That would change more than the names and would make it harder to confirm that the output is unchanged.

Other files are getting the same kind of naming pass, and those are separate. In this file, every use of the three names sits inside the loop body and the lines just above it, so all of them need updating together. The comments nearby don't refer to the old names. A useful check is to generate the mask for a few variant values, with patch both true and false, before and after the rename, and confirm the Color32 alpha arrays match byte for byte.